Component scripts configure each lab object's position, velocity, angular-velocity and Euler-angle limit modes with bare numbers (0, 1, 2). Readers cannot tell what a given number does. The inline Chinese comments next to them disagree between files about what 1 and 2 mean, so people copy values without knowing their effect. Every script that sets a limit type should say by name which mode it picks: no limit, a fixed value, or a min/max interval. The numeric values and runtime behaviour must not change, so existing objects move and rotate exactly as they do now.

Today this script sets labObj's limit modes in its setup code as plain integers. Velocity on X and Z is 1 and on Y is 2. Position on all three axes is 2. Euler angles are 1 on X and Y and 0 on Z. Later, when the object finds a "嵌插" link via Lab3D.FindLinkedToByType, it switches limitPZType to 1 and pins limitMinPosition's z to the linked object's z. Otherwise it sets limitPZType back to 2 and uses the desktop minimum plus 0.04. The same pattern of bare numbers repeats across many component scripts, including the beaker, funnel, tweezers and test-tube ones.

The problem is readability, and the comments make it worse. Here the comments call velocity mode 1 "相对速度" and mode 2 "重力速度". The beaker script describes 1 as a range limit centred on 0 and 2 as an upper/lower limit. Looking at how these are used, 0 appears where no restriction is wanted, 1 where the value is held fixed, and 2 where a min/max interval applies. I want names that say exactly that: ConstLimit.LIMIT_NONE, LIMIT_FIXED and LIMIT_INTERVAL. I am leaving the existing comments alone for now. Some of them no longer match the names, and cleaning them up is a separate pass.

I could have turned the limit fields into a C# enum. But the fields are probably plain ints read by the limiting code and possibly serialized. Changing their type would touch the consumer and any saved data. Integer constants keep the field type and the stored values identical, so this stays a pure renaming at every call site. I still need to confirm that ConstLimit exists, or add it, with the three values equal to 0, 1 and 2. I also need to check that the code reading limitPXType and the other fields compares against the same numbers.

The runtime branch in this file matters as much as the setup block. If I convert only the initial assignments and miss the "嵌插" toggle, the file ends up half-named and easy to misread. Both arms of that branch have to use the constants as well. Other scripts also set the angular-velocity fields limitAVXType, limitAVYType and limitAVZType, and those need the same treatment. One call site packs several assignments onto a single line, so a careless search could miss some. I will go through every component script that assigns a limit type, not just the ones I happen to open first.

For verification, the key property is that nothing changes numerically. A check that reads each converted object's limit-type fields after setup should get the same integers as before. For this object that is velocity 1/2/1, position 2/2/2 and Euler 1/1/0. After the object links via "嵌插", limitPZType should be 1, and after unlinking it should be 2 again. In the scene, the object should stay inside the desktop bounds and keep its Z rotation free.